The polygon triangulation helper in Funny.Utility is hard to read because of its names. The public Triangulate method and its private helpers take a parameter called m_points, which looks like a field rather than an argument. The result list is called intList, which says nothing about holding triangles, and Snip takes the index ring as a one-letter capital V. I want these names to describe what they hold. Triangulation output must stay identical, including winding order, partial results when clipping stalls, and the empty result for fewer than three points, because callers depend on it.

Triangulate is an ear-clipping routine. For three or more points it builds an index ring and orders it by the sign of Area, so the loop always walks the polygon counter-clockwise. It then clips ears until the ring is exhausted or the attempts counter runs out, and returns what it has so far if clipping stalls. Each ear is checked by Snip. Snip rejects a corner whose cross product is not above Mathf.Epsilon, and also one where any other vertex still in the ring lies inside the candidate triangle by InsideTriangle. Every accepted ear appends three indices, and at the end the whole list is reversed, which flips each triangle's winding. With fewer than three points the method returns an empty array.

None of that is wrong. The trouble is only the names. m_points is a parameter in three methods, yet the m_ prefix suggests instance state, so a reader looks for a field that does not exist. intList describes the element type, not the contents, which are triangle vertex indices in groups of three. In Snip the ring is called V while Triangulate calls the same array indices, so the connection between caller and callee is harder to see than it needs to be. The indexU, indexV and indexW temporaries exist only to be passed straight to Add.

I am keeping this to renaming and a small inline. I will not restructure the algorithm, even though the shifting loop, the attempts counter and the final Reverse invite cleanup. Any of those could change output order or winding, and this work should be risk-free. I rename m_points to points everywhere, intList to triangles, and Snip's V to indices to match the caller. I also add indices[u], indices[v] and indices[w] directly, in that same order, so each triangle's index order before the reversal is unchanged. Snip's n parameter and the InsideTriangle helpers stay as they are.

On edge cases, nothing moves. The count check, the early return with a partial array on stall, the epsilon rejection of collinear or reflex corners, and the reversal all read the same after renaming. The one subtlety is that a local in Triangulate and a parameter in Snip will both be called indices. They are separate scopes, and the same array is passed positionally, so there is no shadowing problem.

Triangulate is public, so renaming its parameter matters only to callers that pass it as a named argument. I need to check callers across the project for that. Positional calls are unaffected, and the private Area and Snip have no outside callers. The same naming cleanup is going into sibling utilities, such as the object trace helper and the sensitive-word parser, so this fits a consistent pass.

A test should pin the exact output rather than just the triangle count. For a unit square given counter-clockwise, and again clockwise, the index array should match what the current code returns, including order and winding. Two and zero points should yield empty arrays. A degenerate collinear input should return whatever partial array it returns today. Running these before and after the rename confirms the behaviour is unchanged.